When a spreadsheet is imported into the data grids, any row or cell that uses the repeat attribute (number-rows-repeated or number-columns-repeated) is skipped entirely. If that repeated row or cell holds text, the text never shows up, and the grid has gaps where the sheet has visible data. Repeated content should appear at every position it covers, so the imported grid matches what the user sees in the spreadsheet. Empty repeated runs should still only move the position forward, as they do today.

The import loop walks each table:table-row and reads its cells only when the row has no table:number-rows-repeated attribute. A repeated row takes the else branch, which probably just moves rowNo forward by the count. Cells work the same way. A cell with table:number-columns-repeated is never written, and colNo moves forward by int.Parse(colRep.Value). The existing comments say this openly: repeated rows and cells are never read, even when they hold text. The repeat attribute is how the spreadsheet compresses identical neighbours, so a block of identical values shrinks to one element. Skipping that element loses real data.

I want to keep the cheap skip for the common case, the large empty runs of filler rows and columns that often come with huge repeat counts at the end of a sheet. Expanding those would fill the grid with thousands of empty rows and columns. So the gate becomes "no repeat attribute, or the element contains a text:p". Only then do I loop rowTimes or colTimes times, running the existing body each time. colNo has to be reset to -1 inside the row loop, because each copy of the row starts again at column zero. rowNo and colNo move forward once per pass, so the existing writes into dgvs[i].Rows[rowNo].Cells[colNo] land on the right position. The grid dimensions are probably computed in the loops above that the comments mention, and I still need to check that they count expanded repeats the same way, or these writes could go out of range.

A test should cover three things. A repeated row holding text should fill that many grid rows with the text. A repeated cell holding text inside a normal row should fill consecutive columns. Empty repeated rows and cells should still only shift later content and write nothing.